Mapping validation for Codebeamer trackers does not reliably know the allowed values of choice fields. Lookup values are collected by name, so a choice field named like an existing rule can make validation setup fail. Each choice field's permitted option names should be available, keyed per field, so mapping rules are checked against them.

Today the Codebeamer mapping validator fills a string-keyed dictionary: the object types, the item type names, then each lookup field's values. It uses Dictionary.Add, so a lookup field whose name repeats an earlier key throws. The validator is moving to an ExternalRuleValidator built from the item types plus lookup values keyed by int. So the OpenAPI connector needs to answer GetLookupFieldsWithValuesAsync with an id-keyed map. I can build that from LoadAbstractFieldsByTrackerIdAsync(RootId) by keeping only OptionChoiceField entries and mapping each field's Id to the set of its option names. Keying by id rather than name avoids clashes between fields that share a display name.

For the ids to line up, choice fields in the item type also need LookupTypeId set to their own id, and non-choice fields stay at default. Duplicate option names collapse in the HashSet, which is harmless. ToDictionary would throw on a repeated field id, but ids within one tracker are probably unique. The loader takes no token, so cancellation is not passed through here. A test should pin down that only choice fields appear, that each key equals that field's LookupTypeId, and that the value set holds the option names.